The HingeJoint2D blocks each declare a throwaway `constTrue` local and branch on `bHingeJoint2D == constTrue`. That is noise in generated-looking block code people read and copy. I want the success branch to test the boolean directly, with behaviour unchanged, across every HingeJoint2D block.

Today `In()` casts `HingeJoint2DIn.Value` with `as UnityEngine.HingeJoint2D`. It stores `HingeJoint2D != null` in `bHingeJoint2D` and sets `errorMessage` and fires "Error" when that is false. Otherwise it enters the success branch through `else if (bHingeJoint2D == constTrue)`, where `constTrue` is a local that is always true. Comparing a bool to true is the same as testing the bool, so I can drop the local and write `else if (bHingeJoint2D)`. There is no edge case here, because `bHingeJoint2D` is a plain non-nullable bool.

I could also collapse the `else if` into a bare `else`, since the two conditions are complementary. I'll keep the condition instead, so the structure and the comments inside each branch stay the same, and the edit stays mechanical across the many sibling getter and setter blocks that share this pattern. Existing tests should keep passing as they are. The null input and wrong-type input cases should still reach Error, and a valid joint should still take the success branch.